The world modal tests check too little. In the example host, the settings toggles are built as buttons themselves, so a tap never goes through the nested switch button the way it does in the game. The music-off check runs right after the tap, before the music has had time to stop. The cheat-menu test only reads the target frame rate, so a counter that shows the wrong value would go unnoticed. I want these tests to follow the game's real tap paths and to check what the player actually sees.

Right now the Toggle helper in the example host makes a Button, puts the GenericToggle on that same object and wires onClick straight to DoToggle. The settings test then clicks "Container/Music" and the other toggles directly. That skips the relay the game probably uses, where a child Switch button forwards the tap to its parent toggle. I'll rebuild the helper so it matches: a plain UI object carries the Animator, GenericToggle and the On/Off rects, and a nested "Switch" button reaches DoToggle through a GenericToggleChild. The test paths then end in "/Switch", and the Settings summary needs its wording updated to say so. If the relay fails to find the parent toggle, the PlayerPrefs asserts will catch it.

After music is turned off, the test asserts at once that no AudioSource is playing. The music probably fades out rather than stopping, so I'll add "wait 1.5" before that check. The turn-on check can stay immediate, because jungleMusic should report isPlaying as soon as it starts. Audio fixes elsewhere in this work support this test: theme lookup now prefers the theme that is playing in the channel, and AudioManager runs before GameManager so the intro theme is found.

For the cheat drawer, asserting Application.targetFrameRate == 30 after clicking Fps30 proves little, since the counter already reads "30 FPS" when the drawer opens. I'll first assert that starting text, then click Fps60, let two frames pass so the counter can refresh, and check that framerateCounter shows "60 FPS". The SimSlow assertion of a 0.5 time scale stays as it is.